In the XuanZuan behaviour, the four loops that walk the `wheels` array each declare a variable named `i` that holds the array length, and then use `j` as the index. Anyone reading these loops can easily mistake `i` for the index and `j` for something else, which makes the wheel-tween code harder to follow and to edit safely. The loops should read clearly, with the length bound named for what it is, while behaving exactly as they do now.

Every loop over `wheels` in this class has the form `for(int i=wheels.Length,j=0;j<i;j++)`. `i` is set once to the array length and never changes, and `j` is the real index used in `wheels[j]`. The loops reset `localEulerAngles` to (0,0,90), call `HOTween.Kill` on each wheel transform, or start an endless incremental 180 or -180 degree rotation. Nothing here is broken. The trouble is that `i` is the conventional name for a loop index, so the bound looks like the counter. Someone editing one of these loops could easily write `wheels[i]`, which would index one past the end.

I'll rename `i` to `wheelCount` in all four loops and leave `j` as the index. Rewriting each loop as a plain `for(int j=0;j<wheels.Length;j++)` or a `foreach` would also work. I'm avoiding it because it changes the loop's shape, and it would re-read `Length` on every pass. That probably makes no difference, but the goal is a pure rename with no behavioural change at all. `wheelCount` says what the value is and keeps the existing caching of the length.

This is a local-variable rename, so no other file or caller is affected. The bounds, the strict `<` comparison and the loop bodies stay exactly as they are. A test would only need to confirm the existing behaviour still holds. Wheels should stop at the forward-limit and near-start checks. Forward and back moves should start the looping tweens on every wheel, including the last one, with no out-of-range access when the array is empty.